The lexer mishandles octal and hex escapes in string literals. For an octal escape it copies the digit characters themselves into the decoded content. For `\x` it puts nothing into the content at all. The decoded string value should hold the single character each escape stands for, while the raw text stays exact.

In the string-literal escape handling, `rawValue` keeps the source text and `content` is meant to hold the decoded value. For an octal escape, the loop reads up to three digits in '0'..'7' and appends each digit character to `content`, so an escape like `\101` decodes to the text "101" instead of one character. For `\x`, the loop reads up to two hex digits into `rawValue` only, so the escape vanishes from `content`. Neither path ever computes a value.

The fix is to build up the number while consuming the digits, then append a single `(char)` of the result after the loop. For octal the starting digit `e` is already known to be in range, so the value is never empty. For hex I only append when at least one digit was read. When no digit follows, HDLL0013 is reported as it is now, and nothing should enter the content. For the hex digit value I convert the one-character string with `Convert.ToInt32(..., 16)`, which is simple and handles both letter cases.

Tests should check `\101`, `\0`, a short `\7`, `\x41`, `\xa`, and `\x` followed by a non-hex character. In each case `content` and the raw text must come out right.